The free-draw reminders for Ally, Weapon and Armor can still fire in the middle of the night. Each notification is scheduled for `next_free_sec` plus a fixed delay. The night-time filter, however, checks the bare `next_free_sec`, so it judges a different moment from the one the notification is actually set for. The quiet-hours rule should be evaluated against the real delivery time, so players are not woken by these reminders.

Right now each of the three gacha reminders (ids 201, 202, 203) is sent with `LocalPush.SendNotification` at `gachaInfo.next_free_sec + secondPay`, where `secondPay` is 18000 seconds. The guard in front of each one calls `isNightPush(gachaInfo.next_free_sec)` with no offset. The existing comment even says the night check uses `next_free_sec` without the offset. Because of that, a draw that becomes free in the afternoon passes the check, but its reminder lands 18000 seconds later, possibly at night. The reverse also happens: a reminder that would arrive in the morning gets wrongly suppressed.

The fix is to pass the same value to `isNightPush` that is passed to `SendNotification`, namely `next_free_sec + secondPay`, in all three branches. I also update the comment so it states that the night check uses the offset. I could drop the delay from the scheduling call instead, but that would change when reminders arrive rather than fixing the filter, so I keep the schedule as it is.

The `next_free_sec > 0` guard still tests the raw value, which is correct because it only asks whether a cooldown exists. I assume `isNightPush` reads its argument as seconds from now. I still need to confirm that, and to check whether other notifications in this class have the same mismatch.

A test should cover a case where `next_free_sec` is outside night hours but `next_free_sec + 18000` falls inside them, and confirm no notification is scheduled. It should also cover the opposite case and confirm the reminder is scheduled.